The numeric-response slide converter no longer builds against the updated TurningPoint question library. That library renamed its enumeration members: session types, question types, value types and numeric response value types. The short `Interop.PowerPoint.Slide` reference in the two overridden methods also no longer resolves reliably. Slides from the 2008 format that carry numeric questions need to keep converting exactly as before, with the same scoring, keyword and range behaviour. Only the new member names and a fully qualified PowerPoint slide type should be used, so the project compiles alongside the other slide and blade classes that are moving to the same API.

`Convert2008Slide` creates a question-only `TTSession` and adds a numeric question to it. It then reads the slide tags into the `NumericResponseQuestion`. `Values` selects the keyword value type as correct, incorrect or none. `Keywords` sets an acceptable value and turns on the correct-answer indicator. `NRMinimum` sets a minimum and combines it with the acceptable type when a keyword was already read. Every enum reference uses the old long-prefixed names, such as `TTSessionTypeQuestionOnly`, `TTQuestionTypeNumeric`, `TTValueTypeCorrect` and `NumericResponseValueTypeAcceptable`. Both overrides take `Interop.PowerPoint.Slide`, which depends on a partial namespace import.

The library these types come from now exposes shorter member names. The other files moving with this one confirm the move: `TTQuestionType.SingleResponse`, `TTValueType.Correct`/`Incorrect`, and `Parent` replacing `QuestionListParent`. This class has to follow or the build breaks. The mapping I'm using is as follows. `TTSessionTypeQuestionOnly` becomes `QuestionList` and `TTQuestionTypeNumeric` becomes `Numeric`. `TTValueTypeCorrect`, `Incorrect` and `None` become `Correct`, `Incorrect` and `NoValue`. For the numeric response type, `Acceptable` becomes `CorrectAndRange` and `Minimum` becomes `RangeOnly`. I'm writing the PowerPoint slide type as `Microsoft.Office.Interop.PowerPoint.Slide`. Probably the project's imports shift, and a partial qualification could become ambiguous or unresolved. Full qualification avoids depending on that, and it has to match the base class signature for the `Overrides` to compile.

I'm keeping this a pure rename rather than restructuring the conversion. The control flow stays as it is: the `Values` select, the unconditional reset of `KeywordValueType` afterwards, and the Keywords-before-NRMinimum ordering that the comment describes. Changing behaviour here would mix two concerns and make regressions in converted presentations harder to trace. One spot needs care: the combined type is formed by adding two enum members, so the new names must sum to the combination the library expects. I still need to check the underlying values of `RangeOnly` and `CorrectAndRange` in the new library. If they are not flag-style values, adding them could produce a value that isn't a defined member. The comment about "minimum plus acceptable" should also be reread against the new names so it stays accurate.

`PopulateSlide` needs only the signature qualification. Its body is untouched here, though anything in the unshown middle of the file that still uses old enum names would also need converting. The parallel changes in `QuestionBlade`, `TPMultichoiceSlide` and `TPSlides` must land together. Whether the `TTSessionType` member used elsewhere matches the one chosen here is worth a look for consistency, but it is not required for this class.

A test should convert a slide tagged with `Keywords` and `NRMinimum` and check three things: the numeric value type is the combined range-plus-correct value, `AcceptableValue` and `MinimumValue` are parsed, and `UseCorrectAnswerIndicator` is set. A second case should use `NRMinimum` alone and expect `RangeOnly`. A third should cover `CorrectPointValue` and `IncorrectPointValue`. Each case should also confirm that the slide's `Type` tag is "103".